Choosing Delete, either from a grid window's context menu or from Edit > Delete, sometimes deletes nothing. This happens under Mono, where a key sent after a menu click reaches no grid. Deleting selected rows from the menus should work reliably and behave exactly like pressing the Delete key in the grid.

Today mnuOpcionesRejillaEliminar_Click in frmGridC, like its counterparts in frmGrid1, frmGrid2 and frmGridM, just calls SendKeys.Send("{Delete}"). The deletion then depends on whichever control ends up with focus after the menu closes. frmMain.mnuEditDelete_Click does the same without checking the window type. Under Mono the posted keystroke arrives after the menu click and reaches no grid, so nothing is deleted. I still want to go through the Delete-key path rather than calling EliminarSeleccion directly. So the handler will call FlexGrid_KeyDown(FlexGrid, New KeyEventArgs(Keys.Delete)) itself, and that keeps the confirmation and any other key-handling logic.

I'm making the handler Public so frmMain can call it late-bound. mnuEditDelete_Click routes to it only when the active MDI child is named like "frmGrid?" and its ActiveControl is a focused C1FlexGrid. Every other case keeps SendKeys, so Delete in text boxes still works. The four grid forms need the same edit. The J20 test should drive Edit > Delete via PerformClick after focusing the grid, and confirm that P02 is removed and the total is recalculated.